When something goes wrong while a page loads, localizes its labels or checks controller state, the error is meant to be logged and swallowed so the page still renders. Instead, the logging step itself appears to fail, so the visitor gets an error page and no useful log entry is written. Failures should be recorded with the page they happened on, and the page should keep rendering as the comments promise.

Each catch block here builds its log message with Parent.Page. The class reaches Session and Page.Response directly, which suggests it is probably the page (or a page base class) itself. A page normally has no parent control, so Parent is probably null there. Evaluating Parent.Page would then throw a NullReferenceException inside the catch. That defeats the "logged and swallowed" design in Page_Load, LocalizeLabel and GetInitControllerState: the original exception is never logged, a new one escapes, and the page fails. The session-timeout message uses the same expression. It sits right after Page.Response.Redirect with endResponse true, so the comment notes that line never runs today, but it should still not carry the same fault.

The fix is to use the Page property, which the class already relies on for Response and Request. It identifies the current page without going through a parent. I could guard against a null Parent or wrap the logging in its own try, but that keeps a detour through the control tree that adds nothing. I am only replacing the expression, not changing what gets logged or when. LocalizeLabel still stops at the first failing control. I should probably check whether other pages or controls build log text the same way.

A test should force an exception on load through the running site and assert two things: the page still returns its content, and the system log names the page instead of the request dying.